In the BelvaNex delivery list activity, the adapter type goes by two names. The file aliases BelvaNex.SuperDeliveryListAdapter to BaseDeliveryListAdapter through a using directive. That alias hides the real class behind a name that suggests a base type, so anyone reading the activity is misled. It also breaks navigation and search when looking for where SuperDeliveryListAdapter is used. The activity should refer to the adapter by its real name everywhere, with no alias. The activity's behaviour must stay exactly the same: configuration-change reuse, check events, and the "to work" logic.

Right now the activity imports the adapter through a using alias, BaseDeliveryListAdapter = BelvaNex.SuperDeliveryListAdapter. Every use then goes through that alias. This covers the _adapter field, the cast of LastNonConfigurationInstance, and the construction with this, the item list and _actionType. It also covers the nested event argument types CheckUncheckAllEventArgs and CheckedItemEventArgs in the two handler signatures, and the casts of sender and ListAdapter. The name "Base" suggests an abstract parent. In fact it is the concrete SuperDeliveryListAdapter, so the code reads as if it depends on something more general than it does.

The alias points at a type in the same BelvaNex namespace the activity is declared in, so it adds nothing. I could leave the alias and just rename it, or turn it into a real base class. But the casts and event args all target this one concrete class, so the simplest honest fix is to drop the alias and write SuperDeliveryListAdapter directly. The unqualified name resolves because the file sits inside namespace BelvaNex. The nested types still resolve as SuperDeliveryListAdapter.CheckUncheckAllEventArgs and SuperDeliveryListAdapter.CheckedItemEventArgs.

Every occurrence has to change together, or the file won't compile once the alias is gone. That means the field, the LastNonConfigurationInstance cast, the constructor call, both handler parameter types, the sender cast in adapter_CheckedItem, and the ListAdapter cast in ToWorkButtonLogic. Because the alias names the same type, every `as` cast stays identical at runtime. A retained adapter still comes back from OnRetainNonConfigurationInstance, and handlers are still attached only when a new adapter is built. The CheckedItems.Any() guard in ToWorkButtonLogic also behaves the same. No other file should need to change, but I still need to check whether other files declare the same alias for their own reasons.

A compile plus a quick run covers this. A test or manual check should confirm a few things. Rotating the screen keeps the checked items. Checking a box still raises CheckedItem on the activity. With nothing checked, ToWorkButtonLogic still sends nothing and shows no progress dialog.